Email notification settings count as equal when their messages share only To, From and Subject, so settings differing in body, attachments or images look unchanged. Their hash code uses the whole message, so equal settings can hash differently, and a null message throws during comparison. Equality should cover the whole message and agree with the hash.

Right now Equals dereferences EmailMessage on both sides and compares only To, From and Subject, then IncludeJpegPhotos, RtfComment and IntervalBetweenConsecutiveEmails. GetHashCode, however, feeds the whole EmailMessage hash into the chain. That breaks the Equals/GetHashCode contract unless the message type happens to hash by those three fields alone. It also means a changed body or attachment goes unnoticed, and a null message on either side throws. One option the code suggests is to narrow the hash to the three fields. I prefer widening equality instead: comparing the whole message with the static object Equals. That treats body, attachments and images as real differences and lets the existing null-guarded hash stay as it is.

Using the static Equals also handles a null message without throwing. This fix depends on the message type overriding Equals and GetHashCode by value, so that still needs a look. Tests should check three things: two settings differing only in message body compare unequal, equal settings hash equally, and null messages compare without an exception.